When a user right-clicks a hierarchy node in a hierarchy matrix and picks the hierarchy option from the cell menu (the F4 hierarchies path), the chosen hierarchy does not end up in the cells, or an SAP error message pops up. The wanted outcome is that accepting the choice writes the chosen hierarchy nodes into the cell and the ones below it, with no error dialog.

Today, running the "MatrixCell@H" menu entry on a hierarchy node (B4 in a fresh hierarchy matrix) goes through a value-selection form ("frmValue"), may ask to confirm a characteristic range, and can surface an R3 "SAX" message box. I suspect the handler treats a hierarchy node like a plain characteristic value, so either the SAP call fails or the cells are not rewritten with the chosen hierarchy's nodes. The fix belongs in the hierarchy-node branch of the F4 handler and probably in the code that builds formulas from the selection, and I still need to look at those closely before editing.

Before touching that code I want a regression test that drives the real menu path in a Workbench. It answers each dialog automatically: OK on the value form, Yes on the range question, and for the SAX box it reads the private msgbox_text field into a list. The form may open asynchronously, so the test pumps messages for a short while. It then asserts that no error text was captured and that the formulas in B4, B5 and B6, run through CSapCellFormula.ParseFormula, give the value ids EUROPE, SERVICES and 4711.